The LanguageScript class has a public method named with a typo, Define_Ohters, which loads the language definitions for the many languages not handled by their own branch. The name should read correctly as Define_Others so the code is easier to read, search and maintain.

Today the language dispatch in LanguageScript sends Arabic, the Chinese variants, Danish, Dutch, German and the other listed languages to a method spelled Define_Ohters. That method creates an XmlDocument and loads the shared definitions. The misspelling is purely cosmetic, but it makes the method hard to find when someone searches for "Others", and it reads like a mistake in a public API. I am renaming the method itself and its call site in the dispatch branch. I am not adding an alias with the old name, because keeping two names would keep the confusion alive.

The method is public, so other scripts probably call Define_Ohters directly. Unity events or SendMessage could also refer to it by string name. I still need to search the project for every reference and update each one. A compile alone won't catch the string-based references. A quick check should confirm that choosing, for example, German still loads its definitions through the renamed method.